The generated Python wrapper glue for the GLB vertex value types (VertexTexture2, VertexColor2, VertexColor2Texture2, VertexColor1Texture2 and others) decides how to unwrap each incoming argument by comparing its kind against the bare number 1. Nobody reading the code can tell what 1 means without the nearby comments, and a renumbering of argument kinds would silently break every such check. The wrappers should test the kind by its meaning, "this argument is a SiApiStruct box", everywhere it is tested. Behaviour must not change: equality, AreEqual and in-place Add must work exactly as they do now.

Today every wrapper that takes a vertex struct through a VariantArg pointer reads (*arg_0).Kind and compares it with the literal 1. If it matches, the GCHandle target is cast to SiApiStruct of the vertex type and its Value is copied out. Otherwise the target is cast straight to the vertex type, which unboxes a plain boxed struct. In this file that rule appears in the instance Equals wrapper, twice in the AreEqual wrapper (once per operand), and once in the Add wrapper, where the argument is a VertexMaterialDelta rather than a VertexTexture2.

The trouble is that the 1 is a magic number. The code only makes sense because of comments like "Kind 1 means the argument is a SiApiStruct box". The same literal is copied across many generated files for other vertex types, so the meaning of the kind lives only in the comments. I want the comparison itself to state which kind it is testing. The check should read Kind == VariantKind.SiApiStruct. Kind is probably already typed as that enumeration, or VariantKind holds matching constants. I need to confirm that the named member exists, that its value is 1, and that the comparison compiles without a cast. If it has any other value, the change would send real SiApiStruct boxes down the unboxing branch and throw an InvalidCastException.

I could instead keep the literal and lean on better comments, or move the whole ternary into a shared unwrap helper. Comments are what we already have, and they do not protect against a renumbering. A helper would be tidier, but it changes the shape of every generated method and adds a call per argument. It would also make the Add case harder to read, since that case deliberately takes a ref to the boxed self and a by-value copy of the delta. Swapping only the operand of the comparison keeps each method's structure and its copy semantics exactly as they are. So I replace the literal and nothing else.

There are a few cases to keep intact. In Add, tmp_0 must stay a ref local into the SiApiStruct's Value, so that the add mutates the stored struct and not a throwaway copy. The delta tmp_1 stays a copy. AreEqual still needs both operands copied into locals, because it takes ref parameters. Any kind other than the SiApiStruct kind keeps falling through to the direct cast, so a mismatched box still fails the same way it does now. The catch of PyInterruptContextException around each body is untouched.

The same literal appears in the sibling wrappers for VertexColor2, VertexColor2Texture2, VertexColor1Texture2 and probably every other generated value-type wrapper. All of them need the same replacement, or the codebase ends up with two spellings of one rule. Some of those files use the fully qualified Aspose.PyGC.WrpValueTypes namespace, so I have to check that VariantKind resolves from their using directives too. The comments that still say "Kind 1" may deserve rewording to match, but that is cosmetic.

A test should call Equals, AreEqual and Add from Python twice: once with an argument passed as a wrapped SiApiStruct and once as a plain boxed value. It should check that the equality results match the .NET results. It should also check that Add changes the receiver in place while leaving the caller's delta untouched. Finally, it should pin down that the named kind equals 1, so the two branches can never silently swap.